Two map workflows misbehave today. Loading an image with the top and bottom corners entered the wrong way round never finishes, because the base zoom search keeps climbing. It should stop and say "Map parameters are incorrect". Saving tiles to a name on another drive with the local temp folder option unchecked should work directly in that target and finish normally. The tests should pin down both behaviours.

Right now the base zoom search in LoadAnyImage_Click loops on `while(!lookingForBase)` and has no other exit. Swapped corners never land in touching tiles, so the form hangs. I am capping the search at zoom 17, where the world is one tile, and showing "Map parameters are incorrect" when no base is found. A check that top is above bottom would also work, but the cap covers any pair of corners that never touch. The test sets baseZoom to 7, swaps topLat and botLat through Ui.Get/Ui.Set, and expects that message. The earlier "x" case already expects the same text, so this extends it.

For saving, any name with a drive letter that differs from the current directory's drive sets gpsfsChangedSpot, even when LocalGPSFStemp is unchecked. The intent is that unchecked means working in place with nothing moved, so the flag should follow the checkbox. The test uses a drive-relative "D:" name and expects the existing "Finished downlaoding the map" text, typo included. It also checks that coords.txt reads "10 12 9" and that "1x" holds 4 folders, then deletes the folder. This probably assumes the test runs from a drive other than D, which still needs a look.